Several local variables in the ability spawning system have names that say nothing about what they hold. There is a rotation called `rotationComp1` used when placing an indicator entity. Two places call a combo attack lookup result `dic`, which suggests a dictionary. These names make the spawning logic harder to read and review. Rename them so each name says what the variable actually is, and keep behaviour exactly the same. The cleanup is part of a wider naming pass across the project.

In the branch that spawns an indicator, the code builds `quaternion.RotateY(angle)` and keeps it in `rotationComp1`. It then uses that value twice, once for the `Rotation` component and once for the `LocalToWorld` matrix next to `target`. The "Comp1" suffix hints at a numbered component, but no such component exists, so I will call it `indicatorRotation`. In two separate places, one in the combo spawn path and one deep in the projectile timing code, the value read from `comboAttackInfoHashMap[key]` is named `dic`. It is then dereferenced through `.Value` into a `ref ComboAttackInfo`. The value is not a dictionary. It is a reference wrapper around the combo info, so `comboAttackInfoRef` fits and reads well next to the `comboAttackInfo` ref local.

These are purely local renames, so scope is the only real risk. Each `dic` lives in its own `if (comboAttackInfoHashMap.ContainsKey(key))` block, so giving both the same new name cannot shadow or clash with anything. I still need to check that no other local named `indicatorRotation` or `comboAttackInfoRef` already exists in the enclosing lambdas. I am not adding helpers or restructuring the lookups, such as switching to TryGetValue, because that would change the code's shape in a pass that is meant to be cosmetic. No new test is needed. The existing spawn and combo behaviour should compile and run unchanged, which confirms the transforms and frame values stay the same.